When a staff member has more than one frame (column) and two bookings overlap, the overlapping booking is not drawn in that staff member's second column. It should be, so that overlapping bookings stay visible and readable side by side in the grid.

In the placement loop, the branch that handles the group's last column invalidates the booking's panel, refreshes it and adds the booking to wkRsvInfoList. But the `break` that ends the column search sits after that branch, so the loop stops on every pass, including when the current column is not the group's last one. A booking such as 0005 at 12:00, which overlaps 0002 (11:30–13:00) for 山田, never reaches the staff's second column. I'll move the `break` inside the last-column branch so that any other column lets the loop go on to the group's next column.

This affects the nearby comment on the bStaffFlg test. That comment says the test is dead because every path that sets bStaffFlg breaks first, which will no longer be true. The test is still dead, because the only path that continues with bStaffFlg set moves to a column of the same staff and date, where the test's condition fails. I'll reword the comment to say that. A test should give R02 two frames with StaffFrame 3 and check that 0002 stays in the first column, that 0005 lands in the next column, and that the grid has five columns.